When the lobby resets, a level-up mod that changes the lobby theme has no visible effect until some later reset. This is because the theme is already in place before the mods run. A player who has reached that level should see the modded theme as soon as the lobby loads.

The lobby reset in LobbyScreen currently calls LobbyThemeReplacer.SetTheme(lobbyTheme) and logs "Lobby loaded - ready to go!" first. Only after that does it read the player's level from SaveDataMgr.Inst.PlayerState, fetch LvUpMgr.GetModsActiveAtLevel(pd.Level) and run ApplyMod on each entry. If a mod changes the theme, the change lands after the theme has been set, so what the player sees is the old theme. The fix is to move the SetTheme call and the log to after the mod loop. Then the theme that gets applied already includes every mod active at the player's level. Re-applying the theme somewhere inside ApplyMod would also work, but it would spread theme handling across several places. Moving the call keeps all of it in one spot.

The existing comment says mods are reapplied on every reset, so each one has to be safe to merge more than once. Moving the theme call does not change that. I should still check whether any mod reads theme state that SetTheme is expected to have set up already, because after the move such a mod would see the pre-theme state. A test should bring a player to a level whose mod changes the lobby theme, reset the lobby once, and assert that the modded theme is showing straight away.